Login and registration still send the user's name and password over plain http, both in the WPF login window and in the static URI constants. These two requests should go over https. The API tests that drive login and registration against the local stub server also need to follow. They should keep passing against the stub's TLS endpoint and should not accept just any certificate along the way.

Right now the login window builds its login, auto-login and registration requests through ULHttpModlePost with hard-coded http URLs, and Datas.Static holds http values for uriLogin and uriSignin. The test class mirrors these with LoginUrl and an inline registration URL. I will switch all of these to https. The feedback URI and the other endpoints stay as they are. Only the two requests that carry credentials change.

The tests are the tricky part. The stub started by ApiServer.Server.Start() has to answer https for this host, so it probably needs a TLS listener and a certificate; that still needs a look on the server side. The client goes through HttpWebRequest, so I need to decide which certificates it trusts. One option is a callback that accepts everything. That would hide a wrong certificate or a connection that ends up somewhere unexpected. Instead I will set ServicePointManager.ServerCertificateValidationCallback in the ApiServerFixture constructor. The callback accepts only a non-null certificate whose hash matches ApiServer.Server.Certificate. This setting is process-wide, but the fixture is shared across the class, so the constructor is a reasonable place for it.

The existing tests should confirm that login over https still parses a TLogin. Registration should still add a new name and refuse one that is already taken. Plain-http tests should keep working unchanged.